Query handlers, such as the delete-account one, are reached only through the generic Handler base type. That lets query handlers be confused with other handler kinds. They should be identifiable as query handlers through a dedicated contract, so that dispatch and registration can select them explicitly and reliably.

Today EliteDeleteAccountQueryHandler derives from Handler<Query, EliteDeleteAccountQuery> and overrides HandleAsync(Query, ICallerIdentity). That base method is the only thing marking it as something that answers queries. I want query handlers to carry an explicit IQueryHandler contract. That means declaring the interface on the class and turning HandleAsync into a plain public method that implements it. The override modifier has to go, so HandleAsync is probably no longer abstract or virtual on the base. I keep the Handler base because AsHandleable and the typed query binding still come from it in sibling handlers. The body stays unchanged: it runs GetElitedeleteAccount through Task.Run and maps the result.

The same edit has to happen in every query handler. That covers status, device hash, identity status, installation info, feature flags, quirks, and the VPN location, recent locations and settings handlers. Whatever resolves handlers probably needs to look them up by IQueryHandler, and that still needs a look. A test should pin down that each query handler resolves through IQueryHandler and still returns the same response as before. For delete-account, that includes returning the empty status when the backend reports failure.